On touch screens, tapping a button such as the store while another finger holds the move stick breaks the stick. The held finger should keep moving the player after the tap, with no errors, because two-finger play (move plus tap) is normal.

The symptom is that a tap on a UI button during a stick drag disturbs the stick. The held finger is touch 0, placed at (200, 300) and dragged to (330, 300). I have not yet traced the cause. Probably the input code treats any touch ending, or any button press, as the end of the stick drag. Or it tracks "the" touch without checking the finger id, so the tap's began or ended events reset the stick's origin or release it. The fix should tie the stick to the finger that started it. Other touches, taps on buttons included, should be routed on their own and not clear that state. I'd rather do that than special-case the store button, since any button tap can hit the same path. Other touch consumers probably need a look for the same assumption.

The test should pin down the real scenario. Begin touch 0 and drag it. Run a second so the stick is active. Tap Btn_StoreSafe through the usual Tap helper, move touch 0 again, and assert Engine.Errors is empty. That catches at least the failure where the held finger's later Moved event lands on state the tap has cleared.